The name-splitting helper in RainUtils still parses and stores a numeric suffix, such as the 2 in "课件 (2)", even though callers only need the base name. Trim it so it returns just the base name. This keeps the helper from carrying unused state that can mislead future readers.

Right now CalcNameString matches the name against a pattern for a trailing " (n)". On a match it returns a NameString holding the captured base and int.Parse of the digit group as Index. Otherwise it returns the whole name with Index 0. The digits are still required by the pattern. So a name like "课件 (2)" still yields "课件", and "课件 (x)" or a name without the suffix passes through whole. I'll keep the regex as is so the base-name behaviour doesn't change.

I plan to drop the Index property from NameString and collapse the function to one return, choosing between the captured group and the original name. That also removes the int.Parse call. The Index reads elsewhere probably need checking, and any that remain must be removed or the build breaks. The doc comment should then describe only the base name.

A test should pin down three cases: "课件 (2)" gives "课件", a plain name comes back unchanged, and a non-numeric parenthetical stays whole.